On the work-type selection form, the twentieth blue work-type button is referred to by a name that does not match the control actually on the form. Its blue button slot, its stored name and the check that restores it from the saved set setting all use that name. This leaves the selection out of step with the form's own control. The form probably fails to build or wires slot 20 to the wrong control. The button in slot 20 should be the form's own twentieth button, so it can be selected, looked up by name and restored from settings.

The form fills `Tabela_klawiszy_Niebieskie` and `Tabela_klawiszy_Niebieskie_nazwy` slot by slot. Slot 20 holds `BTN` and `BTN.Name`. In the settings block, when `My.Settings.Oznaczenie_Zestawu_2` equals the string from `LookupString(56924)`, `BTN.Checked` is set to True. Every other slot near it uses a `WorkTypeButtonNN` control. The button numbers count down through slot 19 (`WorkTypeButton17`) and then jump to `WorkTypeButton25` at slot 21, so `WorkTypeButton16` is the natural fit for 20. `BTN` is unclear as a name and most likely does not match the control the designer declares. The other forms in this change have the same problem: they reference names like `SpacingWMInput` or `JoinCheck1` where the declared controls are `NUD_Sw_m` and `ChB_1`.

I want all three uses to refer to `WorkTypeButton16`, so the array entry, the name entry and the restore check agree. If I changed only one of them, lookup by name could disagree with lookup by index. I won't add an alias field called `BTN` that points at the real button. That would keep a second, unclear name alive, when the other forms are simply switching to the designer names.

Anything else in the project that still references `BTN` on this form probably needs the same fix. A search is worth doing before building. The comments above the slot and the settings check still say `BTN`. They describe the slot's role and no longer match the code. A test should set `Oznaczenie_Zestawu_2` to the value for the twentieth set and confirm that `WorkTypeButton16` ends up checked. It should also confirm that index 20 of both tables returns `WorkTypeButton16` and its `Name`.